Some stations start with their state wiped. When ClientiManager's Start runs after a station controller's Start, such as PizzaFoodControl, it re-allocates that station's PlayVar and throws away the lists the controller just filled. Unity's Start order is not fixed, so this is not guaranteed to go one way. Every station's state should be allocated before any controller fills it, whatever order the Starts run in.

Today ClientiManager.Start switches on VarManager.statieCurenta and, for each station, calls that station's PlayVar.Start when intializareElem is set, then fills some lists itself. For donuts, hot dog and pizza the lists are filled by the station controller's own Start. The header comment on PizzaFoodControl claims its Start runs after ClientiManager's, but nothing enforces that. If the order flips, the re-allocation erases the pans, ovens or plates the controller registered.

I move the allocation for all six stations into a new Awake on ClientiManager. It keeps the same statieCurenta switch and the same intializareElem guard, and takes the calls out of Start. Unity runs every Awake in a scene before any Start, so this removes the race without touching Script Execution Order settings. Those would be an easy project setting to lose. Setting the order on one class would also hide the real dependency. The burger, sandwich and burger-donuts cases fill their lists inside ClientiManager.Start, so they keep working.

The comments on PizzaFoodControl, DonutsFoodControl and HotDogFoodControl need the same correction. A test should load each station and check that the controller's lists still hold its objects after all Starts have run, with the execution order varied.